The reset code for the player state in the room/game base class assigns zero to several numeric fields through redundant explicit casts. That adds noise and makes the initialisation harder to read. The fields should be reset to zero plainly, with identical resulting values, to keep the code clean and consistent.

The reset routine clears the player state one field at a time. Most fields already get plain literals, such as mUserId = 0L, mIconId = 0 and mMaxAllCommandReuseCounterMs = 0. But mEnemyId and mUnitId are written as (uint)0, mAvatarNo as (ushort)0 and mLevel as (byte)0. Those casts do nothing. In C#, a constant integer literal 0 converts implicitly to uint, ushort and byte because the value fits in range, so dropping the casts changes neither the type nor the value stored. This is purely a readability cleanup, so I keep behaviour exactly as it is.

I leave the 0L suffixes on mUserId and mUniqueUserId alone. They are harmless, and this cleanup only targets the casts. The same cast pattern probably shows up in sibling files, so those need a look for consistency. No new test is needed. Any existing test that checks these fields read zero after a reset should still pass unchanged.